When someone comments on an article, the article's owner gets no real-time notice, although contributions already push a live hub message to the owner. Owners connected to the notification hub should receive a live message naming the commenter and the article.

Right now the comment service adds the comment to the context, saves, and returns true. It sends nothing over the notification hub. The contribute path already pushes OnUserContribute to the owner's open sockets, which the ArticlesTests scenario checks. So comments are simply missing that hook. Once the save succeeds, I'll look up the owner's connections with the same ConnectionsOf predicate on article.OwnerId. To each one I'll send a Constants.OnNewComment message built from the commenter's first and last name and the article title, in the same French wording style as the other messages. I'm keeping it inside the service, after SaveChangesAsync, so nothing is pushed for a comment that failed to save. Constants.OnNewComment has to exist too.

For the test, I'll extend the existing socket flow in ArticlesTests. After Alice contributes, she posts a comment to /Articles/{id}/comment, and the owner's socket must receive a frame whose target is "OnNewComment". The later checks then still have to pass: Bob's contribution, Alice's repeat contribution returning 400, and the two CONTRIBUTION_REQUEST notifications. That pins both the push and that commenting doesn't disturb the contribution counts. One edge case still needs a look: an owner commenting on their own article would probably notify themselves.